When a restore is resumed or retried, the saved plan entry for a disk is looked up by a hash over the disk's sector size, total size, table type, name, vendor, serial, product and uuid. If any of those fields change (for example, a renamed disk), no entry matches. The delete list is then resent stale. The saved entry should be found reliably for the same target disk.

Right now, once the disk with the matching Device_id is found, the code computes MD5Helper.CountDiskChkMD5String over the refreshed disk's geometry and identity fields. It then searches senddata.Disk_infos for an entry whose Disk_md5 equals that hash. The inline comment already admits the weakness: renamed drive letters and similar edits change the hash, nothing matches, and the earlier request goes out unchanged. The partition delete list is then not rebuilt at all.

The saved RestoreDiskInfo already records Target_disk_path. So I'll match that directly against checkdisk.Device_id, the same key used to find checkdisk in the first place, instead of recomputing a hash. Keeping the hash and dropping a few fields would still break whenever another field changes. The same lookup exists in two other dialogs, and I'll switch them in the same way so all three behave alike.

Edge cases stay as they are: if there is no match, or Init_disk_type is not NONE, the request is sent unchanged. A test should rename a disk between runs, confirm the entry is still found and the delete list is rebuilt, and confirm that a different device path finds no entry.